Other parts of the UI call the main window to import a garden file into a room and to ask which tree context menu to use for one selected node or for several. Neither call exists on MainForm, so those callers cannot build. The window should answer both.

MainForm already has thin forwarding members. ImportScene passes a room id and a path to addLightAimObjById, and AddSubTool, AddButtonTool and QuerySaveChanges forward to existing helpers in the same way. The callers want an ImportGard with the same signature. A garden import probably goes through the same room-object loader, so the simplest thing is to forward to addLightAimObjById just as ImportScene does. That avoids a second import path, although I still need to check that the loader accepts garden files. For the context menus, the tree asks for one menu name for a single node and another for a multiple selection, keyed by NodeType. The form already maps NodeType to text through GetNodeDisplayedText and GetNodeStatusBarText, so I route the single-node case to the first and the multiple case to the second. A comment will say this is the per-type menu choice.

I am probably adding other missing panel-facing members alongside this, such as the playing flag, the selection and the undo lock, together in one partial file. This file only gets the three one-liners next to ImportScene. I need to confirm that the returned strings match menu keys the tree actually registers. A test should check that ImportGard returns the same id as ImportScene for the same room and path. It should also check that each menu-name method returns the mapped text for a few NodeType values.